If one probing object is asked about two paths in a row, it can return the first path's result for the second. Also, when a camera accepts the connection but never answers, ffprobe keeps running and holds the connection after the wait gives up. Each path should get its own answer, and a timed-out probe should end.

When the path changes, the code updates _videoSource but keeps _ffprobeResult. The wait loop stops once _ffprobeResult is not null, so a result left from the previous path is probably treated as the new path's result at once. I'll clear _ffprobeResult in the same branch that sets the new source. On timeout, the code only calls Close and Dispose on _process. Close frees the handle but does not stop the external process, so ffprobe keeps the camera connection open. I'll call Kill before Close. Kill throws InvalidOperationException when the process has already exited, and I'll catch that. A process that has already ended was closed by the worker anyway.

The tests need to check two things. First, a second call with a different path on the same checker reports that path's own result. Second, against a TCP listener that accepts the connection and stays silent, the result is null and the server sees the connection close within its read timeout.